When exporting the name list to CSV or Excel, the default file name is built from the data unit's name, but that lookup always treats the database as SQLite. On any other configured database the name is wrong or the export fails. The lookup should follow the configured database type.

Both export handlers in NamelistUI build the default file name as "名簿一覧_" plus the data unit name plus the extension, and pass it to Output. The name comes from DataunitEntity.GetDataunitName(parentId, connectionString, DBType.SQLite). The connection string is configurable, but the database type is hard-coded. Against a non-SQLite connection the call probably fails or opens the connection with the wrong provider. That error would escape the FileOverwriteException catch unless a broader handler exists, which I still need to check.

The class already has a dbType field, and it is probably used for the other entity calls, so the fix is to pass dbType in both places instead of the literal. I won't add per-call detection or a second lookup. Since both the CSV and Excel paths repeat the same call, I'll also search the file for any other DBType.SQLite literals. A test should configure a non-SQLite dbType and confirm that both exports offer "名簿一覧_<unit name>" with the right extension.